A user field's legal values include the system account only as "SharePoint\System". Sometimes the Deployer writes that account as "SHAREPOINT\System" for an author or editor it doesn't map. That value is then not among the field's choices and gets treated as illegal. Both spellings should be accepted.

For a property of type PropertyType.User, the code builds prop.Choices from the site's user names, fetched once per list through GetSiteUsers and cached in siteUsers. It then appends the single literal "SharePoint\System". The comparison against Choices is probably case-sensitive somewhere downstream, so "SHAREPOINT\System" fails as a value. That is the spelling the Deployer can use for an unmapped author or editor, per the 059 InfoItem.

I could make the comparison case-insensitive instead. But that would loosen matching for every user name and every other choice list, which goes well beyond this one account. Adding the second literal spelling to the appended array is the narrowest fix. I'll update the comment to say both spellings are legal. Because of the siteUsers caching, later user fields in the same list get the extended array too. A test should check that a user field accepts both spellings, and that a random casing such as "sharepoint\system" is still rejected, if that matches how choices are compared.